The payment event method sends a request to api/Pay/payEvent, parses the JSON reply and returns it, and on failure it returns a fixed "No pudimos procesar su pago" object. It does this through needless temporary variables. It should return the parsed objects directly so the code reads more plainly, with the same behaviour.

Right now the method builds the endpoint from FromWhere().DomainConnect() plus "api/Pay/payEvent", posts jsonToken with UploadStringTaskAsync, parses the reply into a local JObject named urbotoken and returns that local. The catch block does the same: it parses a fixed failure JSON into another urbotoken and returns it. Neither local does anything, and the repeated name in both branches makes a reader look for shared state that isn't there. I'm going to return the JObject.Parse results directly in both places.

Behaviour stays the same. The same request is awaited, the same parse exceptions still fall into the catch, and the fallback keeps its exact text, with success as the string "false" and tickets as an empty string. The catch still binds excepcion without using it, and I'm leaving that alone. Callers see no difference, so existing tests should pass as they are. A test worth having would check that a failed request still returns the fallback message.